The credit card and settings test class has gone stale. It imports `Android.Host`, which nothing in the class appears to use anymore, and it carries a comment about closing screens that no longer describes the code beneath it. Tidy the class so that its imports and comments match what it actually does.

The class `CreditCardAndSettingsTests` derives from `AppTest`. Right above the static `Cards(int accountId)` helper it carries a comment saying it closes the screens the test left open so none stays subscribed to PostpaidApp's events. But `Cards` only builds a `CreditCardClient` against localhost and returns the account's credit cards. That comment probably belonged to a teardown helper that has since been moved or deleted, and now it misleads anyone reading `Cards`. The `using Android.Host;` directive looks like a leftover from the same helper, since nothing I can find in this class needs it.

I will remove both the comment and the import instead of rewriting the comment, because there is no screen-closing logic left here for it to describe. Before I drop the import, I'll compile to check that no other code in the class depends on `Android.Host`. Behaviour doesn't change, so the existing tests passing is all that needs confirming.